The device tree view does not take part in localization. When the user switches language or edits strings in the translation tool, the main form and the IP config fields update, but the device tree's captions stay in the old language. It should follow the current language like the other views, and its editing behaviour must stay exactly as it is now.

DeviceTreeView derives from DeviceTreeViewPresenter and implements only IDeviceTreeView. Its text is set once, so nothing refreshes it when the language changes. MainForm and IpV4ConfigControl already show the pattern I want. They implement ILocalizableComponent, create an L.AutoUpdater(this) in the constructor, and set every caption through L.sOf in LocalizeComponent. I'll use the same pattern here rather than have the presenter push strings in, so all views handle localization the same way. Every user-visible string the tree sets probably needs to move into LocalizeComponent so it is applied again on each update, not only at construction.

The SubItemEventHandler and SubItemEndEditingEventHandler delegates now live in com.priroza.udpconfigc instead of the WinForms view namespace. The designer code wires listView_SubItemBeginEditing and listView_SubItemEndEditing using the old fully qualified names, so those references have to follow. The same fix is already in the servers list. Handler signatures stay the same.

A test should switch the language and check that the tree's captions change. It should also check that beginning and ending a sub-item edit still reaches these handlers.